Restoring saved RectTransform parameters gives the wrong layout when the saved pivot differs from the current one. The offsets come back shifted, so the landscape/portrait layouts do not round-trip. Applying saved parameters should reproduce exactly the saved rect, whatever the pivot was beforehand.

The apply method in RectTransformParameters sets the world position, rotation and localScale. It then writes anchoredPosition, the anchors, offsetMax and offsetMin, and only then the pivot, with sizeDelta last. Offsets and anchoredPosition are read relative to the pivot, and changing the pivot afterwards keeps the anchored position fixed and moves the rect's corners. So the offsets end up as values that were never saved, and the rect is off by the pivot difference. The existing comment even says each value changes how the later ones are read, but pivot is placed too late.

The fix is to set the pivot first among the local layout values, before anchoredPosition and the offsets, and to update the comment to say why. Reordering anchors and offsets does not seem needed for this bug. I'll extend the existing keeper test: save landscape with pivot zero and portrait with pivot (0.5, 0.5). Switching orientations should then restore the saved layouts, including the pivot.